There is no automated check that the invoice receiver of an existing course booking can be changed afterwards. A common case is a child booked with itself named as receiver, while the bill should really go to the parent linked as its reference person. I want a UI-level test: book a child, change the receiver through the booking mask's menu to the linked parent, and confirm the stored booking now points to the parent.

The test class already drives the booking mask through helpers: Kurs and Person create fixtures, Maske.Waehle selects course and participant, Klick and Menue trigger buttons and menu items, and MitBestaetigung answers dialogs that pop up. Bookings are read back with an XPQuery over tblTarifeTeilnehmer in a fresh session from start.AusDerDatenbank(). Which person a booking is billed to sits in Besteller. As far as I know, no test covers changing it after the booking exists.

To model a linked person, I create the child directly as a tblTeilnehmer whose Reference is the mother's TNID. That way the receiver chooser should offer both names. The dialog is a MITETOR.helperForms.DropDownDecision. In the confirmation callback I set selectedIndex to the index of the wanted DisplayName in comboList, and the callback returns false like the other callbacks in this class. I pick by name rather than by a fixed index, because the order of the list is probably not guaranteed. At booking time I pick the child itself and assert Besteller is the child. This pins the starting state, so the later assertion proves the value actually changed.

Next I call WaehleAnmeldung(kind) and invoke the "rechnungsempfängerÄndernToolStripMenuItem" menu entry, choosing the mother. Then I assert that Besteller.TNID equals the mother's TNID, read from a new session, so the change must really be saved to the database and not just held in memory. If the menu handler doesn't offer linked persons, or doesn't persist the change, this test should expose it. I'd check that handler first.